When PKCS#5 v2 encryption is set up with one of the AES counter-mode stream algorithms (128, 192 or 256), the generated IV is always 8 bytes. AES works on 16-byte blocks, so these settings should get a full 16-byte random IV instead.

Right now this initialization path sets the hash function to SHA-1, sizes FIV to a fixed 8 bytes, fills it with SBRndGenerate, and marks the version as sbP5v2. That 8-byte IV suits 64-bit block ciphers, but AES has a 128-bit block. When StreamAlg is one of the AES CNT constants, the IV is therefore too short for the cipher. I'll pick the size from StreamAlg: 16 bytes for SB_ALGORITHM_CNT_AES128, AES192 or AES256, and 8 for everything else. Both SetLength and SBRndGenerate will use that value so they stay in agreement.

A table keyed by algorithm, or asking the cipher for its block size, would be more general. For now a short ternary over the three AES constants keeps the change small, and every other algorithm keeps its 8-byte IV. I still need to check whether other places write StreamAlg or FIV, for example when parameters are parsed or the algorithm changes after construction, and whether they assume 8 bytes. A test should confirm that each AES variant yields a 16-byte IV and that a non-AES algorithm still yields 8.